The formatting helpers in MyConvert assign each result to a throwaway local variable and return it on the next line. This makes short methods read longer than they need to. Tidy them so each one returns its value directly. Every method must keep exactly the same output, including decimal-point handling, date order and padding widths.

Several MyConvert helpers build a string into a local and then return it. ToSqlCeString(double) stores d.ToString() in s and swaps commas for dots. ToSqlCeString(DateTime) joins month, day and year with slashes into s. ToFrmStringD9 formats with "f2" and pads left to 9. ToFrmStringG19 takes the first 16 characters into s2 and pads right to 19 with dots. None of these locals is used more than once, so I can inline each into a single return expression.

I am keeping the explanatory comments on the decimal separator and on the 19-character width, since they explain intent, not steps. The same calls run in the same order, so behaviour should not change: comma replacement, month/day/year order, and the over-16 branch versus the plain PadRight(19,'.') branch. Other overloads such as ToSqlCeString(string) and ToFrmString probably need no change here. Any test should pin the results rather than the structure: a culture that writes "12,5", a date, a value padded to 9, and labels of exactly 16 and of 17 characters.